When a full selection group (MaxSelectedMode of DeselectExisting) takes a new selection, the earlier widget is always deselected before the new one is selected. Listeners therefore briefly see a group with nothing selected. I want a per-manager option to select the new widget first and then deselect the old one, keeping today's order as the default. I also want a way to read the selected widgets by the order they were selected.

Today the pre-selection step in SelectionManager returns false for IgnoreNew or an empty group. Otherwise it loops, calling SetSelected(false) on _selected[0] while the count is at or above MaxSelected, so the old widget gives way before the new one arrives. I'll keep that path for OldToNew. For the new-first order that step only returns true and leaves the trimming to a new internal FinishSelecting. WidgetSelectionController has to call it once it has added itself to _selected, so that part of the controller still needs a look and a change.

FinishSelecting trims while the count is above MaxSelected, not at or above it, because the new widget is already counted. It stops if _selected[0] is the calling controller, so a small MaxSelected can never make the new selection undo itself. I'm not reordering the list, because index 0 being the earliest selection is exactly what the new indexer exposes. I'm also adding an alias in the order enum for a name the game's widgets use.

A test should use a group of one and record the selected and deselected events. OldToNew should give "+a -a +b" and NewToOld "+a +b -a". In both cases the count should end at 1, manager[0] should be b, and a should be deselected.